There is no test covering what happens when an update is canceled right after it is scheduled, while the device may be rebooting into its bootloader. The cancel should end the update as Canceled, mark the firmware download canceled, and leave the device online on its original firmware.

The existing DfuServiceTests cover scheduling and refusals, such as the battery-limit case, but none covers a cancel that arrives in the window between scheduling and flashing. The test sends ScheduleDfuExecution, waits until the execution reports DfuStatus.Scheduled, then sends CancelDfu. At that point the device is probably heading into, or already in, its bootloader. That is the risky moment: the service could leave the execution hanging, report it as failed, or strand the device offline. I don't know yet whether the service handles this, so the test may expose a bug in cancellation that needs fixing in other code.

The test should pin down three things. First, the execution reaches DfuStatus.Canceled. I give that wait 60 seconds because leaving the bootloader can be slow. Second, FirmwareDownloadStatus is DownloadStatus.Canceled. Third, the device list eventually shows the device Online with FirmwareVersion "1.2.3", which I believe is the pre-update version. The list is polled by sending GetDeviceList, because it may not be pushed on its own.